The report-export code's data file imports many namespaces it never uses, including ones from unrelated modules such as Move, Quota, User, bill and DynamicLinq. This clutters the file and ties the report module to those modules. I want the imports trimmed and every model type name resolving to exactly one, unambiguous type.

Right now this file pulls in DbCore.Extentions, Model.Quota, Model.User, App.Controls, the MoveStd alias, Move.ViewModel, Move.Data, Model.bill and DynamicLinq. As far as I can tell nothing here needs them. I'll drop them and let the compiler confirm that no extension method or type came from one of them. It still imports both Model.Report and Model.WandH. InvDetail is probably defined in more than one imported namespace, so a bare InvDetail is ambiguous or at risk of binding to the wrong type. The intended type is the report model, so I'll alias InvDetail to ZALRIZA.AppBase.Model.Report.InvDetail.

I'm keeping the WandH import because other types here probably still come from it. An alias also reads better than fully qualifying every use, and one sibling file already uses the same alias. The same cleanup runs across the module's other files, with similar aliases for FeeFormula, RcjMaterial, RcjManual and RcjMachine. A test should show the project builds without ambiguity errors and that report export produces the same InvDetail-based output as before.